The app still carries leftover string resources (settings action, app name, buy, discover more, don't show again) and a custom AppTheme style that nothing should need any more. They should be gone, so the generated resource class lists only resources the app actually uses and stale IDs cannot be referenced.

The generated Resource class in the DalleVan namespace mirrors the resource XML. It still has String constants for action_settings, app_name, buy, discover_more and dont_show_again, plus a Style class holding only AppTheme. Editing this designer file by hand is pointless because the build regenerates it. The real fix is to delete those entries from the values XML, probably strings.xml and styles.xml, and let the build rewrite the class. Once AppTheme is gone the Style class is empty and disappears. The remaining constants, such as helpText1 at 0x7f090005, keep their values.

Other places need a look first. Any C# that refers to Resource.String.buy, dont_show_again and the others, or Resource.Style.AppTheme, will stop compiling. Activity attributes or the manifest may still point at @string/app_name or @style/AppTheme. Those need a replacement label and theme, or the app loses its title or fails to build. A clean rebuild should succeed with no leftover references, and the app should still start with a proper label and theme.